Some config and effect fields are now typed so that they already match what their callers expect. A few places still cast them, for example the release index used in the emulator's release and result calculations. These casts no longer do anything and only clutter the code. Drop them so the call sites read cleanly.

In CalcRelease and CalcResult the code reads skeff.m_ReleaseIndex through an explicit (int) cast and uses the result to index Infos. The field now probably already has a type that converts to int without a cast, since the aim is to drop the cast there. That leaves the cast as leftover noise. The same pattern is being cleaned up in SailToMonConfirm for MonsterTeamID, mShowEquips and mShowItems. I keep the local skillReleaser variable and only drop the cast, so behaviour stays the same.

I leave the (int) on skRslt.m_SelfIndex alone, because I have not confirmed that field's type. It still needs a look before I remove that cast too. The one edge case is whether m_ReleaseIndex's type converts to int implicitly. If it does not, the build will fail rather than behave differently, so a clean compile is the main check. An emulator test should confirm that release and damage effects still go to the same Infos entries.